Starting a campaign level from the loadout's play button does not spend the loadout's energy. The player's energy stays full, so campaign missions cost nothing. Playing a level should take the equipped loadout's energy the same way an engaged raid does. A test should confirm it.

The campaign mission test currently checks that the play button loads the hero and guards, that the clock resumes and that the loadout "o88" is kept. It never looks at energy, because nothing in the campaign start path spends any. I plan to have LevelManager take the loadout's energy right where it fires the Campaign_Battle_Start analytics, by passing the negated total_hron_points to GameSessionHandler.UpdateEnergy. That amount is already logged as "energyUsed", so the charge and the analytics agree. Going through UpdateEnergy, not calling the energy controller's DeductEnergy directly, keeps the rule that unlimited energy (energyFreeTime) skips the charge in one place.

In the test I add a check that GetAvailableEnergy is 4 after the level loads, and extend the comment to say the energy is spent. The charge happens only inside the branch where level data exists, so a level without data still costs nothing. That is worth keeping in mind.